Donation activities in the activity list show the wrong icon: the heart-outline glyph comes out as some other symbol because it is drawn in the wrong font. Donations should show their heart icon the same way receipts show theirs.

In the ActivityType setter, SetFont("FontAwesome") is applied as the default. For TipoAtividadeEnum.Doacao, Icon is then set to '\uF442'. That code point is the ionicons HeartOutline glyph, but nothing switches the font away from FontAwesome. So the label draws whatever FontAwesome has at that position. The doc comment even says donations use FontAwesome, which is wrong given the glyph being used.

The smallest fix is to call SetFont("ionicons") inside the Doacao branch, after the default, so it wins. Receipts already use ionicons, so this matches them. I could instead swap in a FontAwesome heart code point, but the outline style is meant to match the receipt's ionicons PaperOutline. Dropping the FontAwesome default altogether could break other activity types, and I would need to check them first. I also need to update the doc comment. A test should set ActivityType to Doacao and check that the font is ionicons and Icon is "\uF442". It should also check that another type still gets the font it had before.